Room property changes are never picked up by the menu. The "Bdestroy" handling never runs when another client updates the room's custom properties. Other clients also cannot push a position update to this object over the network. Both are needed for the lobby and duel flow to stay in sync across players.

Right now MenuManager declares OnRoomPropertiesUpdate as a private method that takes System.Collections.Hashtable. Photon's callback passes ExitGames.Client.Photon.Hashtable and dispatches through the overridable method on MonoBehaviourPunCallbacks. So this private method is just an unrelated overload that nothing calls, and the "Bdestroy" check inside it is dead. The fix is to make it a public override with Photon's Hashtable type, so the compiler ties it to the real callback. Renaming it or polling the room properties in Update would only work around the real problem. The body, which checks ContainsKey("Bdestroy"), can stay as it is.

I also want other clients to be able to move this object. A small [PunRPC] taking a Vector3 and assigning transform.position does that. MenuManager already has a PhotonView beside it in the test scene setup, so RPCs can reach it. Tests should pin two things. Setting "Bdestroy" in the room properties must trigger the handler. The RPC must move the transform to the position it is given.